The refresh tests check which counters are parsed from a portal answer, but not whether the per-phone counters file is written to isolated storage. We want the tests to pin two things. A normal successful read must leave that file for the phone. A read that ends as a warning must not. A silent change in either direction would otherwise go unnoticed.

Today the tests look only at the result object. They check counter codes, the Accumulate and Collect flags, current values and types, IsWarning, and the text in RawValues. Nothing checks storage, so the tests would still pass if a successful refresh stopped saving the counters file, or if a warning case started saving one. I want a small static helper in the test class. It opens the user store with GetUserStoreForApplication, asks whether the file exists, and disposes it. The path is built with string.Format over ApplicationSettings.MyCountersFilePath and the phone number. Building the path from the same format string the app uses keeps the test in step if the file name changes, which a hardcoded name would not.

For the successful case on phone 9161234567, the test should assert that the file exists right after the first refresh and its counter checks. For the warning case on 9160000003, it should assert that the file is absent, next to the existing IsWarning and RawValues checks. The absence check is only meaningful if the store starts clean for that phone. The phones in these cases are distinct, but I still need to confirm that the reset at the start of each test clears isolated storage. Otherwise an earlier run could leave the file behind and make that assertion unreliable.